The customisation popup component for the menu flow still types its visible pages as the app-specific SolbeLio page model. The rest of the menu flow now uses a shared page model from the business logic layer. Because of this, the popup cannot be bound to the pages the flow produces. Its VisiblePages should accept that shared model.

Right now MenuFlowCustomisationPopupContentComponent declares VisiblePagesProperty with the bindable-property helper, typed as IEnumerable<SolbeLioMenuFlowPageModel>?. The VisiblePages property getter casts GetValue to that same type. Whatever feeds this popup probably now holds NorratecMenuFlowPageModel instances from BusinessLogic.Core.Models.MenuFlow. A binding of that collection would either fail the cast in the getter or never reach the component with the right type.

The fix is to change the generic argument in both places, the BindableProperty declaration and the CLR property, to NorratecMenuFlowPageModel, and to import the BusinessLogic.Core.Models.MenuFlow namespace. The two have to change together. If they disagree, GetValue returns something the getter cannot cast. I won't add an adapter that converts between the two models, since that would keep the old type alive for no benefit. The property stays nullable, so a null collection is still allowed. I still need to check the XAML, the item templates and any code-behind that reads page members. They may rely on members that exist only on the SolbeLio model, and the binding sources need a look too. A test should bind a list of the shared model and confirm that VisiblePages returns it without a cast error.